On the end-of-run summary screen, the passive item list's scroll area is sized from the player's full passive list rather than from the icons actually displayed. It ends up too tall or too short. It should fit the shown passives, two per row.

In UI_Finished the passive section loops over the player's passives, fills an item icon for each one it shows, and increments passiveCount. It then trims leftover icons from detail_PassiveItemList down to passiveCount. The height of detail_PassiveRoot, however, comes from player.passiveManager.passiveList.Count. It uses 200 per row of two, rounded up, and a floor of 584. The loop probably skips some entries, so the two counts can disagree. When that happens the content area has empty rows, or cuts off icons when the list grows.

The simplest consistent fix is to use passiveCount in the same formula, since that is the number the trim loop already trusts. I keep the 584 floor and the rounding-up. A test should check that the height is 584 when only a few passives are shown. It should also check that the height grows by 200 per extra pair of shown icons, ignoring any skipped entries.